Several schema classes (TEnviNFe, TRetEnviNFe, TConsCad, TConsSitNFe, TInutNFe) are empty and only used as names in type checks. Yet they still carry XmlType and XmlRoot serialization attributes with root element names and the NFe namespace. That suggests they can be serialized, which misleads readers into treating them as real document models. The wanted outcome is for these marker classes to read plainly as what they are. Separately, an unused static helper on the size attribute should go.

Each of these five classes has no members, and its doc comment says it is "only named in type checks". Even so, each is decorated with an XmlType for the NFe namespace and an XmlRoot naming an element such as enviNFe, retEnviNFe, ConsCad, consSitNFe or inutNFe. Serializing an empty class under those roots would give an empty element, not a valid document. So the attributes promise something the class cannot deliver. I will strip both attributes from all five and keep the classes and their summaries. Type checks compare the Type object, so they should not depend on these attributes.

Before I remove them, I need to search the project for any code that reads XmlRootAttribute from these types. That could be reflection that derives an element name or namespace from a type, or an XmlSerializer built with one of them. If such code exists, it would behave differently afterward, so it needs a look first. If EspacoNomes.NFe or the System.Xml.Serialization using becomes unused in this file, I may also drop the using.

In another file, the static DbTamanhoAttribute.IsDefined(PropertyInfo) helper is being dropped along with this change. Before it goes, I need to confirm that nothing calls it.

A test should check that the code still compiles and that the type checks on these classes still give the same results.